Payment processing crashes with a null reference exception in three situations. The first is when the invoice lookup by InvoiceID returns nothing. The second is when there is no waiting auto payment amount and no override date. The third is when no donation is found for the invoice. The payment path should carry on and fall back sensibly in each case, not throw. Then payments on orphaned or partial records can still go through.

At present the code dereferences three lookups without checking them. The first is Invoice.App.Get(InvoiceID) when filling in a missing InvoiceNumber. The second is Amount when building the payment date: it reads Amount.PaymentDue unless OverridePaymentDate is set. The third is the first result of Donation.App.GetByInvoiceID when it checks whether an open pledge is now paid off. If any of these comes back null, the whole payment call throws. The data behind it is probably ordinary and not an invariant being broken: an invoice that was removed, a payment that is not an auto payment, or an invoice with no pledge.

The fix is a local guard at each of the three points. I am not changing the lookups themselves. For the invoice, InvoiceNumber just stays empty. For the date, a null Amount gives null, which already falls through to the existing ClientSettingsHelper.ClientNow() fallback, so no new default is needed. For the donation, the whole pledge-completion block sits inside a null check, so the conversion and its success message are skipped. The existing results of the payment are left as they are. Tests should cover each case. A missing invoice must not throw. A null Amount with no override must use the client's current time. A missing donation must leave the normal payment result intact and add no pledge message.